The two audio property getters in the Axis camera API class share one cached XML document and namespace. Because of that, the audio-support check can read a document left behind by the audio-enabled check, or by an earlier call. When the AudioSource request fails, or the response has no AudioSource/A0 group, the support check throws a NullReferenceException instead of answering. Each getter should work only from the response to its own request, and the support check should return false when the expected group is missing, so callers can probe audio on any camera model.

Both getters call `requestHandler.Request` for a `param.cgi` listdefinitions query. One asks for group `Audio` and the other for group `AudioSource`. Each parses the reply into the class fields `_data` and `_xNamespace` and then walks that tree. Those fields live on the instance, so whatever the last successful parse stored stays there. If the `AudioSource` request throws a `WebException`, the catch sets `useGetSetParamAPI = true`, but `_data` is still non-null from the earlier `Audio` call. The `_data != null` guard passes, and the code searches that stale tree for a group named `AudioSource`. `FirstOrDefault()` returns null, and the chained `.Elements(...)` call throws. The same mix-up can happen the other way for the audio-enabled getter, which tests `_data == null` after a failed request.

The root cause is using shared mutable state for data that only matters inside one call. My fix is to give each getter its own local `XDocument` and `XNamespace`, both set to null before the try block. `audioData`/`audioNamespace` serve the `Audio` query and `sourceData`/`sourceNamespace` serve the `AudioSource` query. A failed request then leaves the local null, and the existing null checks mean what they say. I could reset `_data = null` at the start of each getter instead. That still lets one getter's parse leak into the other and keeps state that no later call needs, so locals are clearer.

In the support getter I also break up the long chain. I take the `AudioSource` group first, and only if it exists look for the `A0` subgroup. If either is missing I return `audioSupported`, which is still false at that point. A camera that answers with a valid document but lacks that structure then reports no support instead of crashing. The reads for the `AudioEncoding`, `InputType` and `AudioSupport` parameters stay as they are after that guard.

Edge cases to keep in mind: a `WebException` on either request, a reply with no `AudioSource` group, and a group with no `A0` child. The catch in the support getter still sets `useGetSetParamAPI`. The audio-enabled getter keeps its own branch structure and still calls `SetAudioParameters()` when the `Enabled` value is not "yes". Only the data source changes there.

The fields `_data` and `_xNamespace` are probably still used by other members of the class. I need to check for other readers before deciding whether they can go. Any reader that relied on these getters filling them as a side effect would now see different contents, so I have to check that too. For now I leave the fields declared and simply stop writing to them from these two getters.

A test should mock the request handler so the `Audio` query returns a valid schema document and the `AudioSource` query throws a `WebException`. Calling the enabled getter and then the support getter must not throw, and the support getter must return false. A second test should feed an `AudioSource` document without the `A0` subgroup and expect false. A third should check that a normal document with g711 encoding still reports support, so the refactor keeps the happy path.